The private helper that validates index values while a region is loaded from map XML takes the map metadata object as an argument, but it only needs the value, the upper bound and a label for its error. Every call site has to pass the map along for nothing, which clutters the region-loading code and suggests a dependency that does not exist. Please tidy the helper's signature and its callers so only the inputs it actually uses are passed. Loading behaviour and error reporting must stay exactly as they are.

The region constructor reads id, name and layer, then turns several floats into integer indices through a private Index method. These are center and legend, each point index inside a Part, and the triangle corners. The corners are checked against parts[p].Length, while the others are checked against map.PointCount. Index receives a GeoChartMetadata map argument. Its check looks only at value and count: it rejects a value below 0, a value greater than or equal to count, or a value that differs from its integer cast. The map argument seems to serve no purpose. I need to confirm that the rest of the body, probably just the error path built from what, never refers to map. Otherwise dropping the parameter will not compile.

The fix is to remove the parameter and update each caller: center, legend, the per-part points loop and the three corner lookups. I am keeping the method an instance member and not touching its checks. I am also not going to turn it into a method on GeoChartMetadata. That would recreate the false dependency the cleanup is meant to remove. The bounds passed to Index and the labels "center", "legend", "points" and "triangles" stay as they are, so any error text stays the same. Since the method is private, no other file should call it, though a quick search is cheap.

Behaviour should not change at all. A test that loads a valid region should pin down center, legend, parts and both triangle arrays. Cases with a negative, out-of-range or fractional index should still be rejected, with the same message naming the field.